The camera rig controller is hard to read because several local names say the wrong thing. The distance the camera backs off from the bounds centre is called a "radius". The value that measures how far the cursor sits from centre is called a "max rotation speed", yet it also scales panning and forward travel. A comment in ResetViewBounds claims more about UpdateViewBounds than that method can promise, and a few temporaries just hold Vector3.up or transform.forward. I want this tidied so the names match what the code does, with camera behaviour exactly as it is today.

In the auto-zoom code that frames the model, a local called diffuseRadius is set only when both almaWorldMinBound.y and almaWorldMaxBound.y are below 1000000. It is the distance between the two bounds times 0.001 times autoZoomBoundsScale, and it is raised to 1 if smaller. Then targetPosition is WorldCentrePoint minus direction times that value. Nothing about it is a radius, let alone a diffuse one. It is the distance from the camera to the centre along the viewing direction, so I'll call it viewDistance. The 1000000 guard, the 0.001 factor and the floor of 1 stay as they are, and so does the existing comment about the camera staying outside tiny or empty models.

The mouse-wheel movement has the worse name. maxRotationSpeed is Mathf.Clamp01(cursorOffset.magnitude), a number from 0 to 1 saying how far off centre the cursor is. It sets remainingSpeedFactor as one minus itself. It scales the horizontal and vertical AngleAxis rotations, and it also scales panOffset in the branch that doesn't rotate. A reader who sees "maxRotationSpeed" multiplied into a pan vector will think it's a bug. I'll rename it offCentreFactor, which fits every place it is used and agrees with the comment above it. The sqrMagnitude > 0.01f check and its comment stay unchanged.

There are two small inlinings. forwardMove only holds transform.forward for one statement. In the elevate handler, up only holds Vector3.up. Both can be used directly in the position update. The order of the multiplications doesn't change, so the results are the same floats. transform.forward is read once either way, and nothing between the old temporary and its use changes the rotation. The rotation is changed earlier in the same method, before forwardMove was taken.

In ResetViewBounds, the comment says a zero initialWorldOffset forces UpdateViewBounds into its empty-bounds branch with centre (0, 0.001, 0). Nothing in ResetViewBounds makes that true. It depends on how UpdateViewBounds behaves inside, which can drift without anyone touching this method, and UpdateViewBounds is given (0, 0.001, 0) directly as its max bound anyway. The trailing comment on the call already says these are default replacements for files without data, and that is the claim the method can stand behind. I'll remove the longer comment rather than rewrite it. Whether UpdateViewBounds really branches that way still needs a look before anyone relies on it. I'm only renaming here. I'm not changing either call or the odd indentation of the ResetViewToBounds line.

Outside this class, the same pass covers other classes. There are single-use temporaries in the colour picker, a generic "temp" list in the gizmo cube, a boolean named "behaviour" in the acceleration limits that should say what it enables, and a stale list of types in a material comment. The same rule applies to all of them: no logic changes. I won't bring in anything that changes what the camera does, such as turning offCentreFactor into a real speed limit. That would be a separate behaviour decision.

Tests should pin down the current behaviour so the renames can't hide a slip. For the auto-zoom, very small or empty bounds should place the target exactly one unit behind WorldCentrePoint along the given direction, and large bounds should scale with the diagonal times 0.001 and autoZoomBoundsScale. For the mouse wheel, a cursor at magnitude 1 or more should give no forward travel, a centred cursor should move along transform.forward at mouseWheelMoveSpeed times delta, and pan and rotate should scale with the clamped magnitude. Elevate should move straight up by delta times elevateSpeedByKey.